The page factory builds wizard pages for tools and holders, but not for lathe live centres. So the live-centre wizard page cannot be produced the same way as the others. The factory should also create that page from a live-centre view model, so all three wizards share one entry point.

Today IToolWizardPageFactory has two members. GenerateToolWizardPageViewModel takes a ToolTypeList and a TlToolViewModel. GenerateHolderWizardPageViewModel takes a TlHolderViewModel. A live-centre define page view model exists in the LiveCenterPages namespace, but nothing on the factory builds it. I want callers to go through the factory, as they do for tools and holders, and not build that page themselves. So I add a third member that takes a TlHolderLatheLiveCenterViewModel and returns the live-centre define page. I also update the summary so it names the live-centre wizard.

I keep it as a separate, strongly typed method rather than a name-keyed lookup like the tool pages. There is only one live-centre page, just as there is one holder page. The concrete factory needs the matching using and an implementation that probably resolves the page through the Unity container. A test should check that the page it returns wraps the exact live-centre view model it was given.